The flow tests treat each DWPWorkflowType flow as having two identities: an object id and a separate row id. They expect the flow store to find a flow, and its draft, by either one. A flow should really have a single id that the released document, the draft and the delete behaviour all use. Tests that depend on a second "row" id describe a model we do not want. They may hide mismatches where a draft is stored under one id and looked up under another. The flow store, flow service and delete tests should address a flow by its one id only.

Right now FlowStoreTests declares W1 as Id("8f10", 1) and W1Row as Id("8f11", 1). It asserts that HasFlow is true for both. It reads the released document through GetFlow with W1Row but expects flow.Id to equal W1. On the draft side, it creates the draft under W1Row, reads it back with Get(W1), expects draft.Flow to be W1Row, updates and re-reads by W1Row, removes by W1 and checks absence by W1Row. So the test bakes in the idea that the store translates freely between two keys for the same flow. The draft even remembers the row id rather than the flow's id.

I want one id per flow, so I'm dropping W1Row entirely rather than keeping a lookup that maps one id to the other. A mapping layer would keep the ambiguity alive. It would also leave open which id a draft records. With a single id, every create, get, update and remove call uses W1, and draft.Flow must equal W1. The negative cases stay as they are: HasFlow of a fresh Guid is false, and GetFlow of an unknown id returns null. The comments that mention "object or row id" and "the flow's ids" need to say just "its id" and "the flow's id".

The same second id runs through other tests. FlowServiceTests has an update test named for updating "by either id". It becomes two updates by W1 that still leave exactly one row in DWPWorkflowClassIntermediateVersion. Its Validate test creates the draft under W1. DeleteTests marks the flow as system by setting IsSystem where the DWPWorkflowClassBase ID is the flow's id, not a row id. Since components can now relate to flows, GetRelatedObjects probably returns more than one object for W1, so the process-instance check should filter by its type id instead of expecting a single result. The fixture's T1 and S1 ids probably need to line up with the seed too. The seed data and the store's queries still need a look to confirm that nothing keys on the 8f11 ids anymore.

The tests should pin down a few things. A flow is found only by its one id. A draft created under that id is returned by the same id and reports that id as its Flow. An update replaces the document in place. After Remove, Get returns null.